Three counting bugs need fixing. Calling `CategoryBiz.ChangeCount` with a category that carries only its `Id` does not update the counts up the tree correctly. A freshly made child category can report children it does not have. A single manual statistics recount adds more than one visit. The counts on category pages and the site visit figure must stay correct, and tests should pin these behaviours down.

`ManualUpdateStatistic` reads `StatisticBiz.Current` once for each of `Users`, `Blogs` and `Comments`. Every read of `Current` adds one to `Visits`, and the parameterless `Save()` probably reads it again. So one recount inflates the visit count several times. The fix is to read `Current` once into a local and pass it to `Save`. `AutoSave` has the same double read. Because `Current` is shared, I am also putting its lazy load and increment under a lock.

For categories, `Category.Child` sets `childCount` from `ChildCollection` without giving the new item a collection of its own. I will give it an empty `ComponentCollection` first. `ChangeCount` probably trusts the root and depth on the object passed in, and a bare `new Category { Id = child }` has them at zero. The right values should come from the stored row; that part lives elsewhere and still needs a look.

The tests should check the following:
- Calling `ChangeCount` with only an `Id` raises the child's `Count` to 3, its `Total` to 2, and the root's `Total` by one more.
- A new child of the leaf has zero `ChildCount` and an empty `ChildCollection`.
- After `Clear` and one `ManualUpdateStatistic`, the stored `Visits` for build 20080605 goes from 4321 to exactly 4322.